The spellbook data the server returns for a creature uses field names that say the wrong thing or nothing at all. A per-spell count named `total` actually holds the ready slots, while `slots` holds the full count. A memorized slot's `cast` flag means "still ready". Other names are cryptic: `cls`, `bit`, `vs`, `target`, `reachable`, `fromBook`. Anyone building a screen on this has to read the server code to find out what each field holds. The fields should be renamed so each one says what it contains, with the same values as today.

The request builds one object per spellcasting class. Each has a list of levels, and each level carries three lists. The first, `casting`, holds spell groups keyed by spell and metamagic. The second, `memorized`, holds one record per slot. The third, `preparable`, holds the spells that can go into those slots. Around that sit the top-level `ready` and `innate` lists, the metamagic feats the creature has, and `reachable`, a lookup of spell details built by `Entry`.

The worst naming is in the slot counts, and the existing comment admits it. In a memorizing group, `total` counts slots with `m.Ready` and `slots` counts every slot. Spontaneous casters make it worse: `total = left` and `slots = total`. So the local variable `total`, the class's slot count, goes out under the key `slots`, while the key `total` carries the remaining count. At the level, `slots = total` is yet another meaning. In a slot record, `cast = has && m.Ready` really means "ready".

I could keep the names and explain them with comments, but callers never see comments, so that does not help the people reading the output. I could also send old and new names side by side, but that doubles the payload and leaves the confusing names in place. I'll rename outright.

In groups: `ready` for the ready count and `total` for the full count. For spontaneous casters the same keys get `left` and the class total. A slot record gets `index` and `ready`. At the level, the lists become `spells`, `slots` and `available`, and the slot count becomes `max`. `slots` now means the list of slot records, which is what the word suggests. A class gets `class`, written `@class` because `class` is a C# keyword. `prepares` becomes `memorizes` and `fromBook` becomes `spellbook`. A metamagic feat gets `meta` and `levels`, since the value is the level cost from `MetaMagicCost`, not a number of slots. A spell detail entry gets `spell`, `components` for the VS string, `metamagic`, and `targetType`. At the top level, `ready` becomes `abilities`, `innate` becomes `formAbilities`, `metaFeats` becomes `metamagic`, and `reachable` becomes `info`. Renaming the top-level `innate` also stops it from looking like the unrelated `innate` spell level inside each entry.

Edge cases stay as they are. An empty slot still reports spell -1 and meta 0 and is never ready. Levels with no spells and no slots are still left out. `left`, `domain`, `hostile`, `range`, `polymorphed`, `casterLevel` and `ability` keep their names. I need to confirm that the serializer writes `@class` as plain `class`.

The same cleanup is under way in the character creation and level-up data. Every screen or script that reads this response has to switch to the new keys at the same time. That probably means the client-side spellbook view and any tests that read the old keys. I need to search the project for `reachable`, `fromBook`, `metaFeats` and the slot keys before I'm done.

Tests should pin down the meaning of the counts, not just the key names. Take a memorizing caster with three copies of one spell, two of them still ready. Its group should show ready 2 and total 3. A spontaneous caster's known spell should show `ready` equal to the level's `left` and `total` equal to `max`. A domain slot should have `domain` true in `slots`. And the class object should serialize with a literal `class` key.